When someone uses the forgotten-password option at the login dialog, the reset command generates a new password, stores its hash, and mails it to whatever address the caller supplies. Nothing ties that address to the account. The new password should go only to the user's own e-mail address on file, or to their text-message gateway address. If any other address is given, the request should be refused with a clear message, the password should stay unchanged and no mail should be queued.

Right now DataPortal_Execute trusts both _email and _userName from the caller. It generates a password, writes the hash computed from _userName, and inserts an EmailMessage row whose ToList is the cleaned _email. My plan is to resolve the real account first, with User.UserLogin(_contactGuid), and compare _email against the addresses that belong to that account. One is user.EMailAddress. The other is the SMS gateway address, built from UserContactPreferences for the contact and the matching entry in SMSProviderList: the digits of SMSNumber followed by the provider's EmailSuffix, with an "@" inserted only when the suffix does not start with one. If the user is missing, _email is empty, or neither address matches, I throw an InformationalException before anything is written. That leaves the stored hash untouched and no message queued. Building the hash from user.Username rather than the passed-in _userName keeps the stored hash tied to the account that was actually looked up.

There are several edge cases to handle. If there are no preferences, no matching provider, or an empty SMSNumber, the SMS address becomes null, so only the e-mail on file can match. The comparison is exact string equality. SMSProviderList sits in the ReadOnly namespace, so that using directive is needed. The LINQ calls probably rely on an existing System.Linq import, which I still need to check. A test should first try a foreign address and confirm three things: the error mentions "own e-mail address", EmailMessage stays empty, and the hash is unchanged. It should then reset to the e-mail on file and check that ToList and the new hash match the password in the message body.